When the random event roll fires, the game is paused even if the chosen event turns out to have no results. In that case no warning appears, so the game stays frozen with nothing on screen to close. A skipped event should let play continue.

Right now the Update path calls ExecuteEvent and then unconditionally calls cooldownManager.StopGame before setting a new cooldown. Inside ExecuteEvent, an event that is null or has an empty results list returns early without instantiating a warning. So the pause is applied, but nothing is shown whose closing would call StartGame, and the timers stay frozen for good. The cause is that the pause sits in the caller, which does not know whether a warning was actually shown.

I'll move StopGame into ExecuteEvent, right before uIManager.InstantiateWarning. That way only a shown warning pauses the game. Guarding in the caller on a return value would also work, but keeping the pause next to the warning ties the two together. The cooldown is still reset in the caller either way. The comment on the early return should also say that the game goes on. A test should swap in a single event with an empty results list, set the cooldown to zero, wait, and assert that gameStopped stays false. Because the event roll is random, the wait needs to be long enough for the roll to come up. The existing check that closing the warning unpauses the game should keep passing.